When a clerk registers an errand from the screen, the edit she made on the form goes out in the same request as the register. If the register is refused, for example because the edit removed every task and validation answers "Укажите задачи", the edit is still stored. The document is left changed even though the operation failed. The register and its accompanying edit should succeed or fail together: a refused register must leave the document exactly as it was before the request. This needs a test that shows nothing of the edit survives.

Today a command request from the screen can carry more than one command. A register can arrive with an EditCommand attached. The handler probably runs the edit first and then the register, and each command's changes are saved as it goes. So when the register's validation throws a ValidationException, the edit has already been persisted. In the errand case, an edit that drops the ImplementationTasks and renames the title stays stored, even though the user was told the register failed. That breaks the user's reasonable expectation that one click is one operation.

I want the whole command request treated as a single unit. Its commands' changes are saved together at the end, and nothing is saved if any of them is refused. Adding rollback or ordering logic inside each handler would spread the concern across every command that can carry an edit. A request pipeline for IDocumentCommandDTO is a better fit. It wraps the handler's next() in documentService.ExecuteOperation, so every document command request gets the same behaviour in one place. I still need to check that ExecuteOperation really defers saving and discards changes when the delegate throws, and that the exception reaches the caller unchanged so the test sees the ValidationException with its message. The pipeline also has to be registered wherever the other request pipelines are set up.

On the test side, the existing permission test builds the same errand inline. I'll pull that setup into a helper, Errand(), which creates Кузнецова's errand "Подготовить договор" with one task "Договор" for Смирнов and leaves it unregistered. I'll also make the errand type a static field, ErrandType. The permission test then just calls the helper and otherwise behaves as before.

The new test sends an edit with only a new title, "Подготовить договор поставки", and no tasks, attached to a RegisterDocumentCommandViewDTO through Offered. It asserts a ValidationException with the message "Укажите задачи". It then reads Details and checks that the title is still "Подготовить договор" and that there is exactly one task, still titled "Договор". Checking both the title and the task pins down that neither half of the edit leaked through.